The FriendlyURL module keeps its own level-type enumerations, with several spellings: LevelTypeEnum in the department tree, LevelTypeCodes in URL building, and LevelType in parent-category selection. It also carries its own helpers, such as a LockBool class and a string-to-nullable-int extension. All of this duplicates what the shared Quaretix.InShop.BusinessLayer library and related libraries already define. The module should use the shared business-layer level types and shared utilities, so that department, categorization and category checks stay consistent with the rest of the shop. Lookups and URL generation must behave exactly as they do now.

The department tree collection records entries with AddItem-style calls. It remembers the first all-store level ID in _AllStoreID and keeps a de-duplicated, insertion-ordered list of department IDs. Its name lookups filter by level type, department or subdivision, using ordinal, case-sensitive comparison and returning the first match. All of these comparisons cast LevelTypeEnum members to int. Other files in the module do the same with LevelTypeCodes and LevelType, so one concept has three local names.

The business layer already exposes EnumLevelType with ROOT, DEPARTMENT, CATEGORIZATION and CATEGORY. The mapping I plan is AllStore to ROOT, Department to DEPARTMENT, Subdivision to CATEGORIZATION, and the plain or Normal level to CATEGORY. Here I only swap the enum references and add the using for Quaretix.InShop.BusinessLayer. The logic stays as it is: the "first all-store wins" rule, the de-duplication and the first-match lookups.

The risk is the numeric values. The integers come from the database, so each pair of enums must map to the same numbers, or department and subdivision lookups will quietly stop matching. I still need to check that the EnumLevelType values line up with the old local enums before I delete them. The same check applies to the URL builder, which casts to short, and to the parent-category selector's Normal/CATEGORY checks.

Other files need matching changes. The URL builder switches to EnumLevelType and to StringUtils.ToNullableInt. The flat-structure check in parent selection now compares against LevelsStructureType.DoNotUse where it used FlatWithoutSubLevels. The local LockBool class goes away in favour of the shared one in Quaretix.InShop.Misc.Cache. The old enum definitions can then be removed, once nothing references them. A test should fill the tree with duplicate department IDs across languages and with two ROOT entries, then assert the order of the stored IDs and that the first root is kept. It should also check that a department-name lookup does not match a categorization entry with the same name, and the reverse.